When a dashboard's data source is saved and loaded again, its original path and original worksheet are not kept for disconnected sources. They are kept only for Excel-file sources. A disconnected source that comes back from XML loses track of where its data came from, so it cannot be traced back to or reconnected to that origin. Both values need to round-trip for disconnected sources.

Right now the serializer writes OriginalPath and OriginalWorksheet, and the deserializer reads them back, only when source.SourceType is DataSourceType.ExcelFile. Disconnected sources are the ones that actually depend on remembering their origin, and they skip that branch. Name and WorksheetIndex are handled outside the condition, so those still round-trip. I'll change the check on both sides to DataSourceType.Disconnected. Write and read have to agree, or a saved attribute will be silently ignored on load, or a load will look for an attribute that was never written.

Part of this is aligning with renamed enum members elsewhere. GenericTableParameterKind, for example, moves to String and Numeric. I'm probably dropping the ExcelFile case here rather than matching both kinds, but I still need to check whether Excel-file sources rely on these attributes. A test should save a Disconnected source and reload it, asserting that both values survive and that WorksheetIndex still parses. It should also confirm that other source types neither write nor read the two attributes.